The client-type reference screen no longer builds. Some of its namespace imports no longer resolve, and its calls to the null-to-default helper on strings and on the search callback's user state are probably not accepted in their current form. The screen should compile again and behave as it does now: same search filter, and the first "Binding" result still clears the first-time flag.

The screen imports System.Windows.Controls.Navigation, Microsoft.Threading.Tasks and RENVAREX.Entities.FinEntities. Nothing I rely on in this file appears to need them, and they probably no longer resolve in this project. A sibling reference screen has the same kind of stale imports, so dropping all three here is the smallest fix. The search setup builds myWhere as " AND CLN_TYPE_ID  > 0" and passes it through Nvl() into SearchWhereOtherCondition. SearchTable_Completed compares e.UserState.Nvl() with "Binding" before clearing _SrchBsic.FlagFirstTime. The parameterless Nvl form is probably no longer available from the utilities namespace. I'll pass an explicit empty-string default, which keeps the call on the same helper and states the fallback openly instead of adding a new overload.

On edge cases, myWhere is never null, so the filter text does not change. A null UserState falls back to "", so the comparison with "Binding" is simply false and the flag stays as it is. That should match today's intent, but it is worth confirming against the helper's signature. A test should check three things: the screen compiles, the where condition still reads " AND CLN_TYPE_ID  > 0", and only a "Binding" completion that arrives while FlagFirstTime is true clears the flag.